The comparative income statement, the other financial reports and the Vendor Activity report cannot get everything they need from the shared report options. There is nowhere to carry the current and prior year-to-date periods, nor the account type that chooses a report's accounts. Saved report settings are known only by a bare number, and the Vendor Activity report kinds exist only as option-form text. Report options should carry all of this so the forms can use it.

ReportOptions today carries settings like signChange, specialCase and plSortByCheckNumber, and the forms read a nullable startDate from it. The comparative income statement needs two year-to-date windows: a current one running from a YTD start, and a prior one with its own start and end. I am making these nullable DateTime like startDate, since most reports never set them and a null means "not used" rather than a bogus minimum date. The accounts are also chosen by type. Elsewhere chart accounts are now matched with accountType == 8 for inventory, so an int accountType on the options fits that, probably better than a string.

Saved custom settings are keyed by a reportIndex number. I want names for those positions, so I am adding an enum whose members follow that order exactly. Its order is the real contract: reordering or inserting members would point saved settings at the wrong report, so a test should pin each member's integer value. The Vendor Activity kinds are told apart by the text the options form shows. Keeping that text as constants means callers compare against one spelling. A test should check that these values match the form's captions character for character. Each form that reads these members still needs a look.